When the game starts, the open-loading overlay does not reliably finish. After the game scene has loaded, the bar can stop short of 100% and wait there, so the overlay never fades out and stays over the main menu. The overlay also still subscribes through the old event observer, which is being replaced by the project's new event system. What is wanted is that, once the game scene is loaded, the bar counts all the way to 100%, the counter shows 100, and only then does the overlay fade and deactivate.

Today the component binds its two handlers through EventObserver.Instance. That observer is going away in favour of EventManager, and the scene loader is probably becoming the sender of GameSceneLoadedEvent through EventManager.Send. So both subscriptions have to move to EventManager.RegisterHandler and UnregisterHandler, in the same OnEnable and OnDisable places, to keep the pairing symmetric. OnGameSceneLoadedEvent already calls StopAllCoroutines and restarts EventLoading, and that stays.

The stall comes from two places. First, receiving GameSceneLoadedEvent never raises currentPercentageLimit, so reaching 100 depends on some other SetGameOpenLoadingPercentageEvent arriving. Since the game scene is the last loading step, I set the limit to 100 in that handler before restarting the sequence. Second, the tail of EventLoading starts a single FakeLoading and then waits for currentPercentage >= 100. The counter probably moves a small step each time FakeLoading runs, so one extra run cannot carry it from wherever it stands to 100, and the wait never ends. Raising the wait target or adding more fire-and-forget starts would only leave coroutines racing on the same counter. Instead I loop while currentPercentage < 100 and yield on each StartCoroutine(FakeLoading()). That way the steps run one after another, and the loop is skipped if the counter already reads 100. DisactivateCoroutine still starts only after the counter shows 100. If the event arrives twice, StopAllCoroutines drops the loop in progress and the restart resumes from the current value.

A test should start a full run, wait, and then assert that the slider named LoadingBar sits at its full value, that its object is inactive, and that the main menu is showing.